Giving a `VBECodeModule` a code module after construction does not reliably replace what it holds. This happens when the object was first loaded by name, when that name lookup failed, or when no Outlook application was given. Stale or empty procedures and module text can remain. Procedures are also read wrongly in some layouts. Subs with parameters get mangled names, and property names keep their parameter list. Properties are looked up as plain procedures, and start lines are off. I need the procedure list, module code and each procedure's text and selection to match the module exactly.

`FillProcedures(CodeModule)` swaps in the new module and its name, but it leaves `_sModuleCode` as it was and sets `_isValid` only after `FillCode`, `FillProcedures` and `FillDefaultProperties` have run. An object whose name lookup failed therefore enters those fills still marked invalid. An object that loaded another module keeps its old code text. I will clear the code and mark the object valid before filling. `SetApplicationObject` has its own problem: it wraps the component's `ParentObject` as the Outlook application. That object is not the application. I want to climb `ParentObject` until an `Outlook.Application` turns up, and wrap that.

Name extraction is the root of the procedure errors. For a Sub, the analyzer strips the parentheses but keeps what sits between them, so "Sub Go(x)" becomes "Gox". For a property it keeps "Name() As String". The code module knows neither string as a name. Cutting at the first '(' fixes both cases. In `VBECodeProcedure`, the constructor that takes an explicit start line never sets `_ProcKind`, so property line queries ask for the plain procedure kind. I will derive the kind from the member type there. The default path maps a Getter to Get only for `mt_Default`, so `mt_PropertyGetter` needs adding. `ProcStartLine` is 1-based, while the given start line is a 0-based index into the module lines. Subtracting one keeps the two consistent, which matters for a header on the module's first line.

The tests should do two things. First, refill a by-name module, a failed lookup and an application-less object from the Rates module, then check that each is saved and lists GetRate and Secret. Second, use a class whose procedures sit back to back with an indented End Property, and pin the Sub's and the Function's text, the property's selection end line and column, and its body start line.